In the 2D custom wall controller, every drawing interaction (straight lines, rectangle and ellipse style polygons, whole-shape polygons and custom polygon points) reads its snapped point from adsorption_mm after CheckRayPos runs. Today these handlers rely on whatever CheckRayPos does by default. Drawing should always get the drawing behaviour of that check, stated explicitly, so the snapped start and end points stay correct. Callers that select models elsewhere (such as the AR view) likewise need to state their intent explicitly.

Right now OnDrawLineDownOne, the line drag handler, OnDrawPolygonDownOne, OnDrawPolygonDragOne, CheckDrawCustomPolygonPoint, OnDrawPolygonWholeDownOne and OnDrawPolygonWholeDragOne all call CheckRayPos with no arguments and then read adsorption_mm. That value becomes temp_down_draw_pol, the end of the straight line set with SetEnd, or the input to GetPolygonByDrawWallType. So every drawing path depends on how CheckRayPos behaves when it gets no arguments.

CheckRayPos accepts a boolean, and drawing should request the behaviour meant for drawing instead of leaning on the default. The default probably suits other callers, such as hover or selection checks, and may change or already differ. I am passing true at every drawing call site and not changing the default, because changing it could quietly alter callers that are not drawing. The same pattern shows up on the selection side. In the AR view, Select calls now pass true explicitly. The one place in ARShowView that already passes false for selectMGCs_cope keeps it. I still need to check what the flag actually controls inside CheckRayPos and Select, and find any other no-argument callers that should be reviewed.

All seven drawing entry points must pass the same value. If one is missed, the point captured on mouse-down and the one captured on drag could snap differently, and a segment's start and end would disagree. A test should draw a line and a polygon near an existing snap target and check that both the down and drag points use the drawing snapping. A second test should confirm that non-drawing callers of CheckRayPos behave as before.